The tool and sample scenes cover blood decals, the mesh tools, the mesh reducer's demo and map authoring, but nothing exercises the voxel terrain generators. I want a registered scene, reachable by name like the others, that runs the level, texture, noise and glen generators in order on a height map. Each generator writes into the voxel data with its block type. The scene should log a readable summary of the result: the lowest and highest columns and a sample row of heights. The two settings the example changes, noise amount and glen depth, must be settable from the device, and a run must repeat.

Today the partial `Scenes` class registers BloodDemo, MeshTools, MeshOperatorDemo, MapAuthoring and LightBaking in `RegisterToolScenes`, each with a builder. None of them touches the Voxeland generators. The terrain tool's own inspector isn't available here, so I need a small component that does its part. It holds the generators as its inspector would hold them, runs them in order, and reports what comes out. The header comment that lists the small scenes also needs the terrain generators added.

I'll add a `TerrainGenerators` name next to the others and register a scene that makes one object with a `TerrainTool` component. The builder needs nothing else, so a lambda is enough. The component keeps public `LevelGenerator`, `TextureGenerator`, `NoiseGenerator` and `GlenGenerator` fields. For each active one, `Generate` calls its `Generate` on a shared `Matrix2<float>` and then its `ToData` into a `Data`. The glen generator is different: it produces separate bedrock and additional matrices and writes those. The device's inspect can't reach a field of a field. So rather than flattening the generators into many loose fields, I'll expose only the two settings the example changes, `NoiseAmount` and `GlenDepth`, as properties that forward to `noise.amount` and `glen.depth`.

Repeatability is the edge case I care about. The glen places come from `UnityEngine.Random`, so I seed it with `Random.InitState(glen.seed)` just before the glen runs. Two runs with the same settings should then log identical output. Adding `using Voxeland` brings its types in alongside `UnityEngine`. I need to check that `Random` still means the Unity one, because the seeding depends on it. I'm also assuming the other generators don't draw from `Random`; that needs a look, or else the seed should move ahead of them. The grid is a fixed 128 by 128.

For the report I walk every cell and read `data.GetHeight(i % Size, i / Size)`, keeping the index of the lowest and highest column. Ties keep the first index found, because the comparisons are strict. A second line prints the heights along z = Size / 2 for every 8th x, which gives Size / 8 values. Neither log needs the voxel data beyond heights.

In the battle-map scene file, the in-game menu comment currently describes wired Exit To Menu and Cinematic buttons. Only the label is made there, so I'll correct that comment to say the device calls stand in for those buttons. A test should load TerrainGenerators, call Generate twice with the same NoiseAmount and GlenDepth, and pin that both log pairs match. It should also check that changing GlenDepth or NoiseAmount changes the reported lowest column or the sampled row.